The security-code entry view model can hold the scanned codes, such as the third relation code, but not the rules for scanning them. It cannot say how many of each code kind a unit needs. It cannot say whether each kind must be uploaded to the anti-counterfeit system. It also cannot say whether the product has an extra accessory to scan. Without this, the entry screen and its checks cannot enforce per-product scanning rules or decide what to upload. I want the view model to carry, for each code kind, a required quantity and an upload flag, plus an extra-accessory switch.

Right now `InputInfoViewModel` in `CYVIVO.MES.Securitys` has a set of registered properties for the values the operator enters, ending with `RelationCode3`. Each follows the usual pattern: a static `Property<T>` registered through `P<InputInfoViewModel>.Register`, a `[Label]` with the Chinese caption, and a CLR wrapper over `GetProperty`/`SetProperty`. The model only describes what was scanned. It has nothing about how many of each code are expected or whether a code goes on to the anti-counterfeit upload, so any logic that needs those rules has nowhere on this model to read them.

The code kinds involved are the main unit number, the security code, handler 1 and handler 2, the inner code, relation codes 1 to 3, and an extra accessory. For each one I need two facts: a quantity and an upload flag. The extra accessory also needs a switch saying whether it applies at all. That gives `AdditionalAccessories` as a bool, and pairs such as `MainNoNum`/`MainNoUpload` and `SecurityCodeNum`/`SecurityCodeUpload`, through to `AdditionalAccessoriesNum`/`AdditionalAccessoriesUpload`.

I could model this as a collection of rule rows keyed by code kind, or a dictionary keyed by an enum. The rest of this class uses one flat registered property per field, though, and the `[Label]` attributes feed the view configuration. Flat properties keep each field bindable and labelled the same way as the existing ones. They also let a details view list them without any custom template. The cost is some repetition, but it matches how every other field here is declared. I will keep the naming consistent (`XxxNum`, `XxxUpload`) so the pairs are easy to find.

For types, the quantities are `int?` rather than `int`. A null count can then mean "not configured", which is different from an explicit zero. The upload flags and the accessory switch are plain `bool` and default to false, so nothing is uploaded unless someone turns it on. One edge case is an upload flag set while its count is null or zero. This model does not prevent that, so whatever consumes these values has to decide how to treat it. Probably it should skip the kind. Another edge case is the accessory quantity and upload flag being filled in while `AdditionalAccessories` is false; the switch should win.

These properties are only the data carrier, and several other things still need a look. Something has to populate them, probably from the product or item configuration behind the selected work order. The entry screen's view config needs to show them, or use them to show or hide inputs. The validation or scan-completion logic has to compare the scanned counts against the `Num` values. The upload step has to respect the `Upload` flags. I also need to check whether this view model is copied or serialized anywhere that lists properties explicitly. If it is, the new fields have to be added there too.

A test should confirm that a freshly created `InputInfoViewModel` has every quantity null and every flag false. It should check that setting and reading each new property round-trips without crossing wires between similar names, for example `Handler1Num` and `Handler2Num`, or `RelationCode2Upload` and `RelationCode3Upload`. It should also check that each property is registered on `InputInfoViewModel` with the expected label.